When a cell is edited in the top form's grid, the new value is pasted straight into the UPDATE text. Text with quotes or other special characters may not save intact, and a cleared cell is probably not stored as Null. Edits should save exactly what was typed: numbers as numbers, cleared text as Null.

Right now the cell-edit handler turns the value into SQL text before running the UPDATE. For HC and the Price# columns it uses Str(ToCur(sValue)). For everything else it uses GS_Chon(sValue), which I take to be a quoting helper. The row key goes through GS_Chon(sCode) too. So the value only survives if that quoting handles every character, and an empty cell probably becomes an empty string rather than Null. The database class now lets Execute take values bound in order to ? placeholders, so I can stop building literals here.

I'll keep the value in an Object. Numeric columns get the ToCur result, so an empty price probably still saves as zero. An empty text cell becomes DBNull.Value, and other text passes through unchanged. The code is bound as the second parameter, and the PStandCode/Code choice in the WHERE stays the same. Tests should cover an apostrophe in a name, a cleared text cell saving Null, and a price saving as a number.